In the ClrPerf stored procedure, each result row is staged through a three-slot object array before its values are put on the record. The array does nothing and the comment about it is misleading. Rows should be filled directly, with the same output.

The procedure declares `object[] o = new object[3]` up front. Inside the per-week loop it writes `weekDates[p]` into `o[1]` and the summed quantity `n` into `o[2]`, then immediately passes those same slots to `record.SetValue`. Nothing else reads `o` in these lines, and `o[0]` is never set. A comment after the loop also claims the array is filled and the record built "conjunctively", which only makes the code look more involved than it is. The array adds an extra copy per row without any purpose; the values are boxed either way, because `SetValue` takes an `object`.

I'll call `record.SetValue(1, weekDates[p])` and `record.SetValue(2, n)` directly. I'll drop the array declaration and the stale comment. The values and column indexes stay the same, so each row sent through `pipe.SendResultsRow` should be unchanged. Before deleting the declaration I still need to search the rest of the method for any other use of `o`. A test should compare the result set before and after, including the week dates and summed quantities per product.